The attendance roster code keeps the displayed year and the displayed employee's user ID in fields with meaningless names, such as YXcH2pHUPRv and OvcH2ZrO7vJ. The same kind of name is used for the current row handle, the leap-year flag, the duty type, the roster tables and the pay class. Even the comments have to refer to them by these opaque names. This makes the month-blanking, planner-loading and pay-class logic hard to read, review or change safely. The fields should have names that say what they hold, and the behaviour should stay exactly the same.

In this file, the year being shown is held in YXcH2pHUPRv. It is compared with iFromYear to decide which month cells before the start month get disabled, and with iToYear for the months after the end month. Together with iFromYear and iToYear it decides whether the whole year is blanked. It is also compared with each planner row's iYear, so that only dates in the shown year are written into the grid or into the DataTable. The employee being shown is held in OvcH2ZrO7vJ. It is passed to clsSQL.UserInfo_GetSingleRecord for "PayClass", to clsSQL.Planner_Get, and to AttendanceAlgorithm.GetOriginalDayType when a "Cls" shift carries restriction text. Both loading paths do this: the one that writes cells with gridControl1.SetCellValue and the one that fills dt.Rows.

None of this is broken. The problem is that a reader cannot tell from the names what these values are. The surrounding comments even say "dates whose year equals YXcH2pHUPRv", which explains nothing. The sibling code in the same namespace has the same problem. fUdH2B6Btos is plainly the focused row handle. pmDH2TtyIDu is the leap-year flag passed to IsValidDayColumn. KsbH2N7waKA picks "N" or "Y" for winSchedule, and frZH246cvBG is the stored pay class compared against the combo. These fields are probably shared state for one window, so renaming only in this file would not compile. The declarations and every other use have to move together.

I'm choosing a plain rename that follows the Hungarian style the code already uses, as in iFromYear, sShiftCode and dtFrom. The new names are iShownYear and sShownUserID here. Elsewhere they are iCurrentRowHandle, bIsLeapYear, iShownDutyType, dtRosterPlanner, dtRosterOriginal, dtChangedCells, iCurrentPayClass, sLogRecordNo, sShownEmployeeID and sShownUsername. I could leave the fields alone and add more comments, but the comments are already there and still read badly, because they repeat the opaque name. Wrapping the fields in properties would add indirection without adding meaning. A rename is mechanical and keeps the behaviour identical.

Before renaming I need to check for collisions. No local variable or parameter in any of these methods should already be called iShownYear, sShownUserID or one of the other new names, or the field would be silently shadowed. I also need to check whether any of these fields is reached by name from outside C#, such as a XAML binding or reflection. They look like private state, but that still needs a look. The comments that mention the old names must be updated as well, so that none of the old identifiers survive anywhere.

The grouping of conditions must not change. The whole-year blank still fires only when iFromYear > iShownYear or iToYear < iShownYear. The from-year and to-year month loops still run only on equality. The planner filter still drops rows from other years, even though Planner_Get is given dtFrom and dtTo. The winUserDutyChangeList constructor must receive the user ID, employee ID, username and year in the same order as before.

There is no new logic to test, so the checks are about preserving behaviour. The project must build, and a search for the old identifiers must find nothing. A manual or automated check should load a range that starts and ends mid-year and confirm that the right month cells are disabled at both ends. Loading a year outside the range should blank everything. Planner rows from a neighbouring year should not appear. The pay class should still be read and saved for the employee on screen.